The masked buffer class still uses one-letter names in places that matter. The shared random number generator is called `r`, and in `CaptureClipboard` the captured buffer is called `p`. Readers who reach the methods that overwrite memory with random bytes, or the clipboard capture path, have to scroll back to work out what these variables are. The names should say what they hold. Behaviour must not change: the same generator, the same random overwrite of the clipboard text, and the same null return.

The class has a static `RandomNumberGenerator` called `r`, created once with `RandomNumberGenerator.Create()`. `FillRandom` uses it, and so does the code that shrinks the buffer and overwrites the tail bytes it removes with random values. `CaptureClipboard` keeps a local `MaskedBuffer p` that starts as null. It is assigned only when the clipboard opens and a text handle is returned. It is then used to size `FillRandom` over the locked CF_TEXT memory, and it is returned. In a class built around masking data with random pads, a single letter like `r` hides the one object that supplies that randomness. `p` gives no hint that it is the result.

I'm renaming the field to `random` and the local to `buffer`. I'm choosing names that describe the role over the type names, in line with the other renames going through the project at the same time (`monitor`, `browseInfo`, `pidl`, `deflate`, `hash`). `random` will not clash with `System.Random` because C# names are case-sensitive. The field is private, so every use is inside this class. The three references to `r` and the four to `p` are the only places to update, but I'll search the file again before finishing.

This is a rename only. No test should see a difference. Existing tests of `CaptureClipboard` should still get null when the clipboard can't be opened or holds no text. Tests that shrink the buffer should still get the same data length and remaining contents.